The supplier price comparison in this services code has redundant temporary variables and stray trailing whitespace that make a simple calculation harder to read. Tidy it up, along with similar small cleanups nearby, without changing how any suppliers are ordered.

The comparer calculates a price for each of x and y. When the BestPriceBreak quantity is below options.OrderQuantity, it stores BestPriceBreak?.Price ?? 0 in a local called multi, then multiplies that by the order quantity into xPrice or yPrice. The two branches mirror each other, and each local is used only once. The y branch also has trailing spaces. Folding the null-coalesced price straight into the multiplication gives one readable line per branch with the same meaning. I'm not pulling the pair into a helper, because two short lines don't need the extra indirection. This fits the other small cleanups in the same pass: shortening fully qualified type names, and returning a list directly instead of awaiting Task.FromResult.

Behaviour has to stay exactly the same. If BestPriceBreak is null, the lifted comparison with OrderQuantity is false, so the branch is skipped just as before. A null Price still becomes 0 before the multiplication. The final xPrice.Value.CompareTo(yPrice) is untouched. A test should sort a fixed set of suppliers and check the same order as before. It should cover a null BestPriceBreak, a null Price, and quantities both below and not below the order quantity.